Opening the albums tab and choosing a country or lot page does not draw the virtual album page. Building the page fails on its database reads instead of producing the HTML, so the options that should redraw it (page number, title, grid, frame size) have nothing to act on. The page should render from the stamps placed on it, with each stamp's description and its position on the page. Choosing a page or changing an option should rewrite the page without raising any error message.

Right now the page drawing runs two readers against Timbres. The first selects Nom_Image, txt_1, txt_2 and txt_3 for the chosen binder or lot and page. The second selects Clef, Lot, Nom_Image and Valider and fills ComboBoxListArticles and the Clef_Timbre array. Each query has three variants chosen by the selected item: by Classeur when it is in Liste_Pays, by Lot when it is in Liste_Lots_Thèmes, and by Lot again for "Liktor" or "Scott". A later match overrides an earlier one.

The drawing code reads each reader one column further than its SELECT returns. It needs the image's description from the first reader and the stamp's position on the page from the second, both at the fifth column. With only four columns requested, that read fails before any HTML is written. So the fix belongs in the SELECT lists: I add Description as the fifth column of the first reader and Position as the fifth column of the second. I keep the existing column order so the indices already used for columns 0 to 3 stay valid. Going by name in the reading code would also work, but that touches every read. Adding the columns leaves the reading code as it is. I add a short comment saying which fifth column each reader carries, so the next person who edits a SELECT keeps the two in step.

A second failure waits in the same loop. ComboBoxListArticles.Items.Add reads column 0 with GetString. Column 0 of the second reader is Clef, which is probably a numeric key, so GetString raises an invalid cast on the first row. GetValue adds whatever the column holds, and the combo just shows its text. The neighbouring lines already read Lot, Nom_Image and Valider with GetValue, so this makes the loop consistent rather than adding a conversion.

All three variants of each query must change together. Whichever branch wins has to return the same five columns, or the bug comes back only for lots, or only for Liktor and Scott. I leave the branch logic and its ordering alone. One thing still needs a look: the page list for a country is now built from Pays, while the country branch here filters on Classeur. If the two differ for a row, the drawn page could come out empty even though the reads no longer fail.

This is not enough on its own for the tab to work end to end. The pages list has to be filled for the chosen country or lot, which is done where the country selection is handled. The database connection has to stay open on the program's own connection string so this view can query it. The grid-disabled handler must not jump tabs just because a modal dialog disabled the whole form. Emptying the album lists should also mark the search as changed, so the lists reload the next time the tab is entered. Those pieces change alongside this one.

A test should start the program with a recent connection date so the base opens. It should seed two France stamps on pages 1 and 2, each with a description, position and size, and then open the albums tab. It should assert that the country and page lists are filled and that selecting page 2 writes Album.htm with the default frame width. Toggling the page number, title and grid options and moving the size slider should each rewrite the file with the matching markup. No message box should appear anywhere along the way. A separate case should confirm that, before the base is open, toggling an option writes no page at all.